The IL2CPP wrapper property accessors use inconsistent, unclear names for the local holding a field's address. Setters call it `wbfield` and nullable getters call it `i`. This makes the generated model classes harder to read and review. The request is to use one descriptive name everywhere, with no change in behavior.

In the `FacebookInstantGamesIds` setter, the code takes the object pointer and adds the offset from `il2cpp_field_get_offset`. It then passes the resulting address, now named `wbfield`, to `il2cpp_gc_wbarrier_set_field` along with the pointer to the value. The name hints at "write barrier" but really just means the field's address. Elsewhere the same kind of value in nullable getters is called `i`, which tells the reader nothing. I'll rename it to `fieldPtr`, which says what it holds and fits both the setters and the getters that box the field through `il2cpp_value_box`.

This is purely a rename. The offset arithmetic, the write barrier call, and the null handling stay exactly as they are. I'm leaving the existing comments alone because they describe the barrier and the null-clears semantics, not the variable. Other sibling model classes need the same rename, and the other locals (`ptr`, `intPtr`) stay as they are. No new test is needed. The existing behavior just needs to still compile and stay the same.